Under Mono, a status check that uses the default POST method fails against an HttpListener server. Mono sends a bodiless POST without Content-Length, and the listener refuses it with 411. The default POST check should return "200" for a reachable URL, the same as on .NET Framework, and tests should cover that path.

Today the test for Utils.GetWebStatusCode passes "GET" explicitly for both the ping and the missing URL. A comment there explains why: Mono's HttpWebRequest sends a POST with no body and no Content-Length header, and its HttpListener answers 411. So the default POST path is never exercised. The method sets webRequest.Method and Timeout and then calls GetResponse. Any error status throws, so a 411 probably ends as "Unavailable" even when the server is up. The root cause is in the request, not the test. .NET Framework announces an empty body by itself, and Mono does not.

I'll set ContentLength to 0 when the method is "POST". That matches Framework behaviour, and I keep GET untouched so it never carries a length header. Working around it in the test only hides the issue from real callers. The test should then call the default method for /ping and expect "200", keep the explicit GET case, and use the default method for /missing to confirm it still yields "Unavailable".